Two bugs in the DAL. Updating an existing style property picks up the wrong identifier because it reads the row's ID column, not its properties ID. Loading a part whose type name doesn't resolve crashes in Activator instead of reaching the existing fallback. Both should behave correctly.

When a style property already exists, the code sets PropertiesId from styleProp.Rows[0]["ID"]. That is probably the style row's own key, not the properties record it points to. The following update would then target the wrong properties row, or one that does not exist. Reading the PROPERTIESID column gives the right link. I still need to confirm that column name in the query that fills styleProp.

For part creation, the code prepends "BLL.Part," to the type string and then checks that the result is not empty. That check can never fail, because the prefix makes it non-empty. If Type.GetType cannot resolve the name, it returns null, and Activator.CreateInstance throws. So the later "if (res == null)" fallback never runs.

I'll resolve the Type once and only create an instance when it is non-null. An unknown or empty Type value then drops into the fallback path instead of throwing.

Tests should cover two things. An existing style must update the properties row linked through PROPERTIESID. A data row with an unresolvable Type must return the fallback part and not throw an exception.